In the store's buy panel, a player can type a count below one, such as "-2", and still confirm the purchase. The expected behaviour is that any count below one is treated as one, so the request buys a single unit. This needs a test pinning it down so a bad count can never be sent.

The only change is a new test, so I am not touching the buy panel logic. I expect it already clamps low counts, but the clamping in CStoreBuyPanel still needs a look to confirm that and to see where it happens. The test drives the real flow. It opens the store, takes the MSG_ShopInfo_Request, and sets money to 100. It delivers a shop info response built with ShopInfo(5, 0), clicks b_buy_M on the first list row, and writes "-2" into the ss1 UIInput. Then it presses b1 and asserts the exact MSG_ShopGoodsBuy_Request text, "MSG_ShopGoodsBuy_Request 1=2 2={2=7 3=1 5=30}".

The field that matters is 3=1, which I read as the count; the other fields come from the shop fixture. I am asserting the whole serialized request rather than one field because the existing tests in this class already compare full request strings, and matching the whole request also catches side effects on the price. A negative count is the right input, though it does not also cover a count of zero. CloseMine in finally keeps the shared world clean for the next test.